When this room-processing command hits an error partway through its loop and aborts, elements it has already added or deleted for earlier rooms are left in the drawing rather than rolled back. An aborted command should leave the plan exactly as it was before the command started.

Right now the three early-exit paths in the room loop call BaseCommand.mainPage.FuncRedo() before BaseEndCommand() and return. One path's comment even says the intent is to restore the state captured by AddUndoStack, so that changes already made for earlier rooms in the loop are rolled back. Redo goes the wrong direction. It either does nothing or reapplies a redo entry, so the partial edits survive. Two of the three paths first show a dialog and then bail out, and they have the same bug. The right call is FuncUndo, which pops back to the snapshot pushed by AddUndoStack.

I'm making the same one-word swap at all three sites instead of adding new rollback logic, since the undo stack already holds the snapshot. One edge case still needs a look: an error before AddUndoStack has run in a given path would make FuncUndo revert an unrelated earlier action. A test should force a failure on the second room and check that the first room's edits are gone and that the redo stack has no stray entry.